The Android view code has become hard to read. It is full of casts that do nothing, type names spelled out in full where a short name works, extra parentheses, and local names that say nothing (an adapter called `result`, locals with a leading underscore). In the ask-question screen, the tag counter turns red at a hard-coded ten, which is kept separate from the shared tag limit and can drift from it. I want these views tidied up with no change in behaviour. The tag counter should follow the project's single tag-limit setting, so it changes together with the limit.

In `AskQuestionView`, the setup code gets the cancel and done buttons with `FindViewById<Button>` and then casts each one `as TextView` just to set `Text`. `Button` already has that property, so the cast is noise. It also makes a reader wonder whether the view might not be a button at all. The same setup wraps `CanEditRowDelegate` assignments in an extra pair of parentheses, and the margin maths writes `+ (37)`. Neither does anything. I'll drop them and leave the values exactly as they are, including the 37 offset, in both the layout-change handler and the mention handler.

The file-attachment adapter is held in a local named `result`. It is the `AdapterToCancelAttachment` that feeds `EditFilesList` and `RemoveFileCommand`. Later, next to the tag `adapter`, the bindings read `Bind(result)`, which tells you nothing. I'll call it `fileAdapter` and update its setup lines and both binding lines, since those are all its uses in that method. In `OnActivityResult` the parameter type is written out as `Android.App.Result`. I'll shorten it to `Result`. Before I do, I need to confirm that `Android.App` is already imported in this file and that no other `Result` type in scope makes the short name ambiguous. The rename of the local helps here too, because there is no longer a `result` sitting near a `Result` type in the same file.

The one change that touches logic is in `EditTagList_CollectionChanged`. Today it calls `ChangeCountLabelTextStyle` with `EditTagsList.Count == 10`. A comment admits that ten only "matches the MaxRowsCount used elsewhere." Two copies of the same limit will drift apart. I'll compare against `Core.Helpers.Constants.MaxTagsCount`. I still need to check that this constant exists in the core project with the value 10 and that the other tag-limit checks use it. If it doesn't exist, I'll add it there and point the other checks at it, rather than keep a local literal. I'm keeping the equality test rather than switching to greater-or-equal. That keeps "red at exactly the limit" the same as today. If the list could ever go past the limit, that would be a separate change.

The same kind of tidying applies to the other views in this set. I'll shorten fully qualified `Color`, `View` and serializer types where their namespaces are already imported. I'll remove casts on results that are already typed, such as `FindViewById<AddQuestionToolbar>`, `SupportActionBar`, and the `ImageView` lookups. I'll compare `SdkInt` against `BuildVersionCodes.Lollipop` directly instead of through `int` casts. I'll rename `_searchToolbarSubtitle` and `_adapter_attachMents` to camel-case locals and `styleColor` to `dialogStyleId`, since it holds a style resource id and not a colour. I'll also fold the throwaway `width` and `rootView` locals into the expressions that use them. Each of these edits has to leave the types and values exactly as they are, and each file should still compile with the same set of imports.

I'm not adding extension helpers or a base-class shortcut for the button-text setup. That would be a new abstraction, and this work is meant to be purely cosmetic. The risk is entirely in the short names, where a `using` directive might resolve `Color` or `Result` to a different type. So the main check is a clean build with no new ambiguity warnings.

For tests, the useful thing to pin down is the tag counter. With `MaxTagsCount - 1` tags the label should use the normal style, and with exactly `MaxTagsCount` tags it should turn red. I'd also run a quick check that the file and tag adapters in the ask-question screen still get their items and cancel commands through the renamed bindings.